The console driver for the game scene misses too much of what a player sees and does. Typing into a text field only changes the text and never finishes editing, so anything that reacts when the keyboard closes never runs. Pressing a board cell does not reach the mouse when the collider sits on its tile rather than on the cell. A label whose text is null can break the object listing. The watcher reports only the first-run panel and the tutorial, and says nothing about the other panels opening or closing, what they read, gold, or boss HP. Scripted sessions should show all of this.

Today the "type" command sets the InputField's text and stops there. A real player types, the keyboard closes, and the field ends its editing, so handlers listening on onEndEdit run: committing a name, checking it, showing an error. A script that types a name therefore leaves the game in a state no player reaches. I will keep setting the text the same way, then invoke onEndEdit with the field's final text. Setting the text may already fire onValueChanged, which is fine, because a player's typing does that too.

Down and Up call Input.MouseDown and Input.MouseUp only when the object itself has a Collider. A board cell's collider is on its tile, a child, so presses on cells never reach the mouse-driven game logic. I will look for the collider with GetComponentInChildren on the transform. In Unity that also finds a collider on the object itself, so every case that worked before keeps working. The mouse position stays the object's own position, which for a cell and its tile should be the same spot. Adding a separate board-cell command would be the other option, but the general check covers cells without new syntax.

The object description tests label.text.Length, which throws when the text is null. Switching to string.IsNullOrEmpty fixes that. The new panel-text helper will use the same test.

The Watch is the bigger part. It preloads "first-run panel" and "tutorial" as "closed" so their hidden start stays quiet, and it reports those two directly. I want every panel the scene builds, with its texts when it opens, plus gold and boss HP. The scene side will keep a panels list filled by the helper that makes hidden panels. Watch then loops over it, naming firstPanel and guide.maskTra by their old labels and the rest by GameObject name. Instead of preloading entries, Say treats a first sighting of "closed" as the baseline and prints nothing. Gold gets the same treatment, because its starting value is not a change. Stamina, name and boss HP keep printing on first sight. For a shown panel, Say is called with print false and the caller prints the label with its visible texts, so the reading comes out once, when the panel opens. Texts skips inactive and empty Text components, so hidden parts of a panel are not read.

One thing needs checking. The direct reports for the first-run panel and the tutorial go away, so both objects must actually be in the panels list, built through that helper. If the tutorial mask is made some other way, it would drop out of the output. Boss HP is read only while basicScene.mission is active, and gold only while its text is non-empty, so neither prints a blank value.

A test should cover these cases. Typing a name fires end-edit, so the "name" or "message" line follows. Pressing a board cell produces a mouse press where only the tile has a collider. No "closed" line appears at startup for panels that start hidden. Opening a panel prints one "shown" line carrying its texts, and closing it prints "closed". The starting gold is silent but a later change prints. A label with null text no longer throws.